Cancelling the Save As or Open dialog in the main window does not cancel anything. The code carries on with whatever file name the dialogs already hold, which may be empty or left over from an earlier use. That can overwrite an old file or try to open a bad path. Cancel should leave everything as it was.

Saved 2D plots are also not reliably written as bitmaps. They should always be saved in BMP format.

Finally, a user's settings file should be looked up with the ".Set" spelling of its extension.

In the save routine, `cdgOSPSave.ShowDialog()` runs and its result is ignored. The chosen name is then copied into `cdgOSPOpen.FileName`, and that is the name every save branch writes to. After a cancel, the copy and the writes still happen, and the unsaved flags (`iGUnSaved`, `iPUnSaved`) are cleared even though nothing the user asked for was saved. The open routine has the same flaw: it copies `cdgOSPOpen.FileName` into the save dialog and then dispatches on `gtnExt(vR)` with a name the user never confirmed.

The smallest fix is to compare `ShowDialog()` against `DialogResult.OK` and leave the sub straight away when it differs. I prefer that to checking for an empty `FileName`, because a dialog reused from an earlier call can still hold an old non-empty name, so an empty-name check would miss exactly the stale case. Exiting before any state changes also keeps the window title and the unsaved flags untouched. The open routine's error handling (the `HoldIt:` label) should be looked at to confirm that an early exit skips nothing it depends on.

For the 2D plot, `picH.Image.Save(name)` without a format leaves the encoding up to the image object, so the file may not be a BMP. Passing `ImageFormat.Bmp` makes the format explicit whatever the extension. `getSelUserRec` builds the settings file name with ".SET". I will change it to ".Set" and check that the code which writes these files uses the same spelling.

Tests should cover three things. Cancelling either dialog leaves the files, the unsaved flags and the window title unchanged. A saved plot starts with the BMP header. A user record written by the existing save path reads back through `getSelUserRec`.